Code that reads the main player's role attributes (currency balances, medal icon keys, constellation) forces every value through explicit casts. These hide mismatches between declared and actual types and could silently truncate. Callers should use the values as declared, with unchanged results.

In the payment check of Pet_InputNumCtrlWithPay, each currency case casts Money, PtBind or Pt to long before subtracting needValue. The result is the shortfall, negative when the player cannot cover the cost. The casts imply the attribute types do not already line up with long. Elsewhere the same happens: the medal type is cast to byte before indexing DicMedalIcon, and the constellation is cast to int before indexing the constell table. I want these reads to use the attribute types directly. The alternative of keeping casts in every caller spreads the conversion around and can quietly narrow a value, such as a medal type squeezed into a byte.

Once the casts are gone, each expression has to compile with implicit conversions only. That probably means some RoleAttr or message field declarations need to change as well, and any other places that cast these fields need a look. The subtraction has to stay signed. If a balance were an unsigned 64-bit type, combining it with a long would not compile. Tests should check that checkValue is negative exactly when the balance is below needValue and zero when the two are equal, for each Pay_Type. They should also check that the constellation lookups still pick the right entry for values 0 to 11.